In the tag browse filter, the "tag" case casts the tag name to string before matching it against the pattern. The cast adds noise and hides whether the name is already a string. The code should read as plainly as the sibling "iodev" case, with the same filtering results.

In the expression builder, each browse field maps to a lambda that calls TagBrowseExpressionBuilder.MatchRegEx on one tag attribute. The "iodev" case passes t.DataSource.Name directly. The "tag" case wraps t.Name in a (string) cast. The cast is odd next to its neighbours. If Name is already a string, the cast does nothing. If Name has some other type, the cast would either be a reference conversion that can throw at run time or call a user-defined conversion operator. I want to drop it and pass t.Name straight to MatchRegEx.

Before I do, I need to check the declared type of Tag.Name. If it is not string and MatchRegEx takes a string, the code either will not compile or will pick up an implicit conversion. In that case I must confirm that the implicit conversion gives the same text as the explicit cast did. Matching behaviour should not change. A test that filters tags by name with a regex, including a name that is null or empty if the type allows it, should return the same set as before.